The PlayerController script has a few spots that are harder to read than they should be. Fully qualified Unity names appear where the short forms already resolve. In TakeEgg, a local variable named egg shadows the egg sound field, so the code has to write this.egg to play the sound. The raycast result array is declared on one line and assigned on the next. I want these cleaned up with no change in behaviour, so the egg pickup and laser code read clearly and are harder to break.

Right now the class declares dinoAnimator as UnityEngine.Animator, while the private anim field just below uses plain Animator. TakeEgg calls UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy even though the class derives from MonoBehaviour, which inherits Instantiate and Destroy. TakeEgg also stores the spawned effect in a local called egg. That hides the egg field used for the sound, so the sound call has to be written this.egg.Play(). The laser method does the same with this.laser.Play(). There the field probably has no local clash in the lines I'm changing, but I'll check before dropping the prefix.

The real readability problem is the shadowing. I'll rename the local in TakeEgg to eggEffect, which also says what it holds: the UI effect parented under inGameCanvas and destroyed after 1 second. Then egg.Play() clearly means the audio field. I'll drop the UnityEngine qualifiers, since Animator already resolves in this file. I'm keeping the inherited Instantiate and Destroy rather than adding a using alias, because the inherited calls match normal MonoBehaviour code. For the raycast, I'll declare hits where RaycastAll assigns it. The arguments stay exactly the same: laserRenderers[0].bounds.center minus its extents as the origin, and rayEnd as the second argument.

I want to make sure nothing else changes. The 1f destroy delay and the UpdateEggCount invoke stay as they are, as do GainScore(10000), the egg counters, the sfx checks and SaveData. If some other local named laser exists further up in the laser method, removing this. would change which object gets played, so I need to read the whole method first. A test should confirm that picking up an egg still spawns and removes the effect, plays the egg sound when sfx is on, and that firing the laser plays its sound.